The hub communication backup tree builder still checks backup items against the old folder type. Backup items now carry the shared file system type, which calls folders "Directory". The builder must recognize folders by that type so they become folder nodes, not files.

Right now `AddDirectoryAsRootNode` and the method that adds child nodes both compare `backupItem.FileSystemType` with `FileSystemTypes.Folder`. On a match they call `AddFolderNode`, and the child path returns right after. The backup item model probably now uses the `FileSystemType` enum shared with the backup-and-restore code, where the folder member is `Directory`. The old comparison then either no longer compiles or never matches, and every folder would go down the non-folder branch.

I could keep the old enum and add a conversion or alias between the two. That would leave two names for the same idea and a mapping to maintain. Comparing against `FileSystemType.Directory` directly is simpler. Other uses of `FileSystemTypes` across the project still need a look so that nothing mixes the two.

Behaviour should otherwise stay the same. The child path still calls `ThrowIfCancellationRequested` before it classifies the item. A test should check three things:
- A directory item, at root and as a child, becomes a folder node.
- A file item takes the other branch.
- Cancellation still throws.